In PostureForm, the loop that builds posture items names its locals gameObject and component. These names shadow the MonoBehaviour's own gameObject property and say nothing about what the values are. Give them meaningful names so the loop reads clearly and nobody mixes up the form's object with the item's.

Inside the loop, PostureForm loads the "Prefabs/PostureItem" resource into a local called gameObject. That name hides the inherited gameObject property for the rest of the loop body. It then takes its PostureItem into a local called component, sets its index to i and calls UpdateData with the vehicle name and the entry's icon name, icon and coins. Finally it parents the item under postureItemCont and resets localScale to Vector3.one. Anyone reading gameObject.transform there can easily assume it means the form's own transform. I'll rename the locals to item and postureItem. Renaming is enough; I don't need to restructure anything or add a helper.

Behaviour must not change. The load call, the index assignment, the UpdateData arguments and the order of SetParent before the scale reset all stay exactly as they are. The existing comment about SetParent keeping world scale still applies. I have to be sure every use of the old names is replaced, and that nothing after the rename still refers to the form's gameObject by accident. A check only needs to confirm that each spawned item ends up under postureItemCont with unit local scale and the right index.